Several tests make the database fail by renaming tables away and renaming them back in a finally block. This boilerplate is copied from test to test. If one copy gets a name or the restore order wrong, later tests break. A shared way to run a step while given tables are missing is wanted.

In the chat test, the tick under failure currently renames faq_chat_user and faq_chat to names ending in "_weg". It calls chat_ticker_Tick inside a try block and renames both back in the finally block. The FAQ detail test does the same with the faq table around b_speichern_Click and b_update_senden_Click. Each copy spells out the "_weg" suffix and both rename directions by hand. A slip in one copy, such as a mismatched name, would leave a table missing and break the tests that run after it.

I'll add one helper to the Db test class. It takes an action and a list of table names. It renames each table away, runs the action, and restores the tables in a finally block, so the tables come back even when the action throws. Both call sites then become a single call. The "_weg" suffix and the restore logic live in one place, which is better than each test keeping its own copy of the try/finally. The params array covers the chat test's two tables without needing a separate overload. The existing assertions stay as they are: the chat grid is empty after the tick, and the detail test sees two messages, an unchanged label and an open form. Those assertions pin down that the behaviour under failure does not change.